The expandable panel on the task form (exp0) does not show a translated title, so it stays in the designer's wording whatever language is chosen. Its title should come from the language file, fall back to the designer text when no entry exists, and keep a small indent.

frmTask has no routine that sets exp0's title. The panel therefore shows whatever TitleText the designer gave it, while other captions are read per form from g_sFrmLngFile through profile.ReadProfileString, keyed by Me.Name. I want a small routine that reads the "Exp0" key for this form. If the key is missing and comes back empty, it keeps the current TitleText. In both cases it prefixes three spaces, so the text stays clear of the panel's edge or icon. I wrap it in a Try that swallows errors, the way the surrounding handlers do, so a missing or broken language file never stops the form from loading.

One edge case is that the indent is added every time the routine runs. Calling it twice with no language entry would stack the spaces. So it should run once, and I still need to check where the form's other language setup is called and hook it in there. A test should load the form with and without an Exp0 entry and confirm that the title is the entry text or the designer text, preceded by exactly three spaces.